When the document category is 8 and no item is selected in the type combo box, the form throws a null reference exception while validating the reference date. It should skip the type-specific check without crashing, so users can continue working with the form.

Right now, when the selected category's CodigoCategoria is 8, the code casts cmbTipo.SelectedItem to Documento and reads CodigoTipo to compare it with 6 and 7. If the type combo has no selection, for example right after the category changes or when the list is empty, SelectedItem is null. Reading CodigoTipo then throws. The category combo is dereferenced the same way, so it probably needs a look too. I keep this fix to the type check.

I add a null test on cmbTipo.SelectedItem, short-circuited ahead of the two CodigoTipo comparisons. With no type selected, the block that checks _DataReferencia.Day against DaysInMonth is skipped instead of crashing. I wrap the existing OR in parentheses so the null guard covers both comparisons. A test should check two cases: category 8 with no type selected does not throw, and types 6 and 7 still run the end-of-month check.